The Organization Settings pages for approval settings, company and department leave settings, and CC mail groups have no end-to-end coverage in the O025b test class. We need tests that drive these pages through a signed-in session and check both what they show and what lands in the database. The tests should cover saving per company, the missing-company validation, the duplicate-group rejection, and modify, search and delete. The company leave settings page must also load under Mono, where it currently references an iframe control type that Mono's System.Web lacks. Without this, regressions in these admin screens go unnoticed.

The test class already has helpers I can lean on: SignIn, Click (which posts a control event with extra form fields), Alerts (which pulls alert text out of the response), the P prefix for body-content control names, Db.Scalar, and the PageFact attribute that ties a test to a page. Existing tests probably check the API output for names such as EmployeeCardID and OrganizationLevel10. None of them touch the Organization Settings folder, so I add an Org prefix constant and write two tests.

The first test goes through the approval and leave pages in sequence. On the approval page I press btn_Add with no company and expect "Select a Company to Save Approval Settings!". I then save company 101 with rbtnYesPattern and company 104 with rbtnNoPattern. Each company is selected first through a ddlCompany postback, because the page probably rebinds from the dropdown before saving. To show the rows are kept apart, I aggregate Pattern from TA_Tbl_ApprovalSettings ordered by CompanyId. Postgres prints booleans as true and false, so I normalise them to capitalised form before comparing with "True,False". After reselecting 101, the yes radio should render checked, which proves the page reads the saved value back. The company leave settings page follows the same pattern: pressing butAdd with nothing selected should show "Select Company", each company gets its own CC address, and reselecting 104 must show hr@beta.example. The Approval flag stored for 101 should come back as true.

The department leave page uses a GridView edit flow. I find the Logistics row, pull the edit __doPostBack target out of the HTML-encoded markup, fire it, and then locate the generated txt_ToMaildIds name. Hardcoding ctl ids would be brittle, so I derive the CC field name from that one by string replace. I take the update link from the grid's postback pattern and post the new addresses. I then check TA_Tbl_DepartmentMailIds for LevelId 105 and check that the grid shows the new value. The department seed data probably puts Logistics at level 105, and I need to confirm that.

The CC mail group test adds groups for 101/Accountant, 104/Operator and then 101/Accountant again. The third add should produce "CC group already exists" and leave the table at two rows. I look up the designation ids by title rather than guessing them. Next I check that the list page shows both company names. On the modify page for the 104 group, the saved cblPlanned$1 box should come back checked. I then change the selection and confirm "Modified succesfully", keeping the page's spelling as it is. I read back "Admin, Employee" through TA_SP_GetCCGroupList so the test exercises the same path the list page uses. Last, I search for "beta", confirm that Acme drops out, tick the chkSelect box, delete, and verify no row remains for LevelID 104.

There is one production change as well. The code-behind for Organization_LeaveSettingsCompany declares iframePopup as HtmlIframe, but Mono's System.Web has no such type and its parser builds an HtmlGenericControl for the tag. Declaring it as HtmlGenericControl lets the page load under Mono. Nothing there needs iframe-specific members, but I still need to check that no code uses Src or similar as an HtmlIframe property.

The main edge cases are the order-dependent state inside each test and the fact that duplicate detection is keyed on company plus designation. I assert on database rows as well as on alerts, so a page that reports success without saving still fails.